Two problems in the HUD. The pause menu and the store do not update while they are open. They are meant to show the selected item, the information text and the unlock state. Also, each "watch one video" purchase in the store keeps raising the cash reward per video, so rewards grow without limit. Each video should pay a fixed amount.

In Update, the code only runs character-related work when MainManager.MAIN_MANAGER and its mainCharacter exist. Nothing drives the pause or store screens per frame, even when SceneConnector.PAUSE_MODE or SceneConnector.STORE_PAUSE is set. The information-text counters and the unlock flow need per-frame refresh, and today they are probably advanced only by fixed updates or not at all. I'll call UpdatePauseMode and UpdateStoreMode at the top of Update. They should run before the main-character guard, so the menus still work if the character is missing. The two checks are independent, so if both flags are somehow set, both run. I still need to confirm those two methods tolerate being called every frame.

StoreWatchOneVideoButton adds 2500 to cashToGiveForEveryVideo, so buying repeatedly compounds the reward. Assigning 2500 keeps it fixed. The videos count still goes up by 2, and the config is still saved.

Tests should check that opening the pause menu, pressing weapon buttons and unlocking updates the texts shown. They should also check that pressing the video button twice leaves the per-video cash at 2500.